The business partner table adapter in the SAP Business One integration exposes the active/inactive flag (validFor) but not the date range over which a business partner is frozen. Code that reads or writes business partners through this adapter cannot see or set when a freeze starts or ends, so it cannot tell whether a partner is blocked on a given date. It should also be able to write a freeze window back. The adapter should expose the freeze start and end dates as typed date values, alongside the existing fields, for both reading and writing.

The adapter defines each column four times. There is a FieldsName struct holding the column name, a Description struct holding the description text, and a private TableAdapterField that combines them with a type or length. A public property then wraps that field with typed getters and setters. Right now the set ends with SlpCode, State1 and validFor, followed by PymCode and GroupNum. validFor is a one-character flag read as a string. Nothing covers the freeze period, which the business partner master data holds in the frozenFrom and frozenTo columns.

I am adding those two columns in every layer so they fit the existing pattern. Each gets a name and description entry equal to the column name, just as validFor and State1 use the raw column name for their descriptions. Each gets a TableAdapterField built with DbType.DateTime, the same way SlpCode and GroupNum are built with DbType.Int32. Each gets a public DateTime property that reads through GetDateTime and writes through Value. I am placing them right after validFor because they describe the same active/frozen state.

I could expose them as strings, like validFor, but that would push date parsing onto every caller. A typed DateTime is cleaner, provided GetDateTime exists on TableAdapterField. I still need to confirm that, and also check how it treats NULL. Most partners have no freeze window, so these columns will often be empty. I need to know whether the getter throws or returns DateTime.MinValue in that case. If it returns a sentinel, callers must treat that value as "no date".

The adapter probably builds its queries from the declared fields, but that still needs a look. A test should load a partner with both dates set and check that they round-trip exactly. It should also load a partner with NULL dates and check that the result is predictable, and that the existing fields still read correctly.